Dashboards saved by the designer open with their widgets in the wrong place. The designer stores each widget's row, column and spans in the dashboard's layout, apart from the widget's report. The layout the service returns ignores that and uses the report's own position. Widgets should appear where the designer placed them.

The layout loop walks package.CurrentDashboard.Widgets. For each report it builds a LayoutInformation from report.DashboardItem, taking Row, Column, ColumnSpan and RowSpan from that item. A package saved by the designer keeps the position only in CurrentDashboard.DashboardLayout.Layout. The report's own item then probably has default coordinates, so every widget lands at the same spot. I'll look up the layout entry whose ReportName matches the report's item and take the four geometry values from it. If there is no match, I fall back to the item, so packages that carry the position on the report behave as before. Name, IsMasterFilter, Id, ReportName, IsLinked and the widget type still come from the report's item, because the layout entry may not carry them.

Matching on ReportName, not Name, fits designer output where both are set to the same value. Whether ReportName is always unique needs a look. FirstOrDefault takes the first duplicate. The test writes a designer-style package with Grid_1 at row 6, column 3 in the layout only. It should check that LoadLayout returns that position, and that GetWidgetInfo still computes the grid's data.